The RoundelCurve placement test runs its checks inside the dialog callback passed to WithDialogs. If the channel-list assertion or any grid step there throws, the exception surfaces from inside the dialog handling rather than as a clear test failure. The form may also be left open, so the test can hang or end up reporting only that the dialog handling failed. I want a failure in that callback to show up as an ordinary assertion failure with the real cause, and the dialog to still close, so that a broken test is readable and does not block the run.

Right now the callback given to WithDialogs in the RoundelCurve test sets nudSimpleGroup and nudSimpleNo, reads dgvChannels and asserts right there that the Channel column holds 1 and 2. It then marks row 1 as used with a MaxValue of 0, clicks OK, records whether DialogResult stayed None, sets MaxValue to 50 and clicks OK again. Any throw in that sequence, including the Assert.Equal itself, escapes from inside the dialog callback. I don't know for sure how WithDialogs handles an exception thrown there; that needs a look. Probably the form stays open and the failure shows up badly or not at all.

So I'll pull the assertions out of the callback. The callback will only capture values: the channel values go into an array through ToArray, so they are taken while the grid still exists, and all the steps go in a try block. The catch stores the exception in a local error variable and calls form.Close(), so the dialog always goes away. After WithDialogs returns, Assert.Null(error) reports the real cause, and then Assert.Equal checks the channel array against 1 and 2, ahead of the existing refused && stayedOpen check. I'm choosing to capture and close over adding exception handling to WithDialogs because the other dialog tests follow the same pattern: the ScrollingText test wraps its steps the same way, and the AlarmBar test captures the control ID text and asserts it afterwards.

One edge case matters. If the first branch closes a non-RoundelCurveForm early, nothing changes there. If an exception fires partway through, stayedOpen may still be false. That is why Assert.Null(error) comes first, so the cause is what gets reported, not a misleading boolean check.